Resolving a COM CLSID to its assembly crashes when the registered class has no type library. It throws a null reference instead of reporting that no assembly was found. It should fail quietly through the usual result. The registry keys it opens should also be released.

Right now the code walks HKEY_CLASSES_ROOT: it opens CLSID, then the class's GUID key, then its TypeLib subkey. It then calls GetValue(null) on that subkey to get the type library GUID. Many registered classes have no TypeLib subkey, so OpenSubKey returns null and the GetValue call throws. Depending on the surrounding handling, that either crashes the caller or hides the real cause. The method already returns a success flag, so I can return (success) early when typeLibKey is null, which keeps the caller's contract intact.

While I'm here, the three subkeys are never disposed, so each lookup leaks registry handles. Declaring them with using handles that. The ClassesRoot root key stays as it is, since it is shared. A null CLSIDKey or guidKey (an unregistered GUID) would still throw. That path may deserve the same treatment, but I'm only handling the missing type library here. A test should look up a CLSID that has no TypeLib subkey and expect a false result with no exception.